The time-range filter misbehaves in three ways. The validator accepts input such as "abc" or "2h-xyz" even though those pieces are not valid times, so bad filters get through. When the start time is later than the end time (a wrap-around range like 22h–2h), the generated filter compares against the wrong bounds and matches almost every row. On machines with a comma decimal separator, fractional values are written into the filter text, and day values such as "1.5d" are parsed, using the local format, which breaks them. Validation should reject bad pieces, wrap-around ranges should filter correctly, and results should not depend on regional settings.

Today `FilterValidate` splits the cleaned expression on '-' and accepts one or two pieces. It calls `TimeSpanHH.TryParse` on the first piece only and ignores the result, and its own doc comment admits this. I will return null unless `pieces[0]` parses and, when there are two pieces, `pieces[1]` parses as well. I will short-circuit in that order so a single piece never touches `pieces[1]`. I will update the summary comment to say that a piece is accepted only when every piece parses. Empty input still returns "", which the comment documents.

In the filter builder, the `timeStart < timeEnd` branch is correct. The other branch emits `field <= timeStart or field >= timeEnd`. When start is after end, that covers nearly the whole axis instead of the wrapped interval. The intended meaning is "at or after the start, or at or before the end", so I will swap the operands to `field <= timeEnd or field >= timeStart`. I am keeping the two-branch structure rather than reworking the comparison, because only the bounds are wrong.

The culture problem has two sources. String concatenation formats `timeStart` and `timeEnd`, which are probably numeric, with the current culture. A German locale would then put a comma into the filter expression. I will call `ToString(CultureInfo.InvariantCulture)` on both values in both branches. In `cleanTimeExpression`, the regex only matches '.' as the decimal point, yet `Double.Parse` uses the current culture, so "1.5d" can misparse or throw. Passing the invariant culture there fixes that. This requires adding `System.Globalization`.

Tests should cover these cases: rejecting a bad first piece, rejecting a bad second piece, and accepting "8h" and "8h-17h". A wrap-around range should produce the corrected or-clause. Under a comma-decimal culture, a fractional range should produce '.' in the filter, and "1.5d" should become 12 hours.